The message classes hard-code their message IDs as bare hex numbers, such as 0x5F and 0x60 for the ONU classification rule get and set. These are hard to read, easy to mistype, and repeated between the setters and the Pack switch. Each ID should be referred to by a meaningful name.

Today SetToGetMessage writes 0x5F and SetToSetMessage writes 0x60 into msgId. Pack then switches on those same literals. For 0x60 it gives every packed rule action 1 before writing. Because Pack branches on msgId rather than setMsg, the setter and the switch have to agree on the exact numbers, and a typo in one place would make Pack throw without any obvious cause. I want one named source for each ID, cast to ushort, used in both places. The other message classes (OLT reset, filters, num links, statistic thresholds and so on) get the same treatment, so the whole project reads the same way.

The values must not change: the names have to resolve to 0x5F and 0x60 exactly, and the switch cases need to be constant expressions, which a cast enum member is. Everything else stays as it is, including the mutation of the caller's rules and the switch keyed on msgId. A test should check that the get and set setters still produce IDs 0x5F and 0x60, and that the packed bytes are identical to before for both.